On the hub's lucky day, once the wash has shuffled the cards, picking a second card before the core has answered the first should send nothing more. Today the test does not cover this. A double pick could ask the core for two rewards, so the test should guard that case.

The test for the lucky day boots the hub with the core's draw, checks that each card shows its reward in draw order, clicks WashBtn with 10, picks LuckItem3, and expects exactly one message, "getLuckReward 3 " followed by the lucky day. It never checks what a second pick does while the first is still waiting on the core. A player tapping quickly, or tapping twice, could ask for a second reward. The outcome I want is that only the first pick draws until the core answers.

I'll pick LuckItem5 right after LuckItem3 and leave the assertion as it is: Boot.Sent() must still hold exactly the one getLuckReward 3 message. That pins the one-draw rule through the existing equality check. I'll also extend the comment above the test to state this. If the hub does not already block a second pick while it waits, that view code needs a look, because this test would then fail.